Several comparisons in the grid-scanning loops wrap a cell value in Convert.ToInt16 twice, and similar redundant conversions and casts appear elsewhere in the project. They make the code harder to read and suggest a meaning they do not have. I want them cleaned up with no change in behaviour.

In the two loops over dataGridView19, the check compares yererki against Convert.ToInt16(Convert.ToInt16(dataGridView19[2, iki].Value)). The outer call gets a short that has already been converted, so it returns it unchanged and adds nothing. A single Convert.ToInt16 on the cell value gives the same result, and it returns 0 for null cells and throws the same exceptions on non-numeric cells as the double form does. That is why I am only dropping the outer call and not changing the parsing, for example to TryParse. Changing the parsing would alter how bad cells behave, and this is a readability cleanup.

The same pattern appears in other files and should be fixed consistently. There are two more dataGridView19 checks and two dataGridView14 checks. There is also a (int)j cast on an index that is probably already an int, a Convert.ToDateTime around a value that is already a DateTime, and a Convert.ToDouble around a value that is already a double. Each removal must be type-preserving. For the (int)j cast I should confirm j's declared type before removing it. No new tests are needed beyond checking that row matching on column 2 still selects the same rows.